The guild's world-city info window still reaches the world map manager and the character manager through the older `WorldMap.` and `HomeLand.` qualifiers. Other code in the `SLGGame` namespace, such as the new mini map and city hegemony windows, already uses `WorldMapMgr` and `CharacterMgr` directly. This window should refer to those managers the same way, so the code stays consistent and keeps building as the managers settle in their current place. Nothing a player sees should change. The go-to-city confirmation, the own/other guild markers and the march time must behave exactly as they do now.

This window does three things with the two managers. When the player confirms going to a city, the callback hides `GUIWndGuild` and calls `GoToCoordinate` on `WorldMap.WorldMapMgr.instance` with the city's `PosX`/`PosY` and `(int) CoordinateType.City`. `SetData` shows `goSelf` when `HomeLand.CharacterMgr.instance.GuildId` equals the city's `ownGuildId`. It shows `goOther` for the negation, and the existing comment explains why that works: the expression parses as `(a == b) == false`. The march time subtracts the city position from `HomeLand.CharacterMgr.instance.Pos`, takes the magnitude, divides by the team's `MoveSpeed` and rounds up with `CeilToInt`.

The only problem is how the names are written. The new windows and `MiniWorldMapMgr` all sit in `SLGGame` and write `WorldMapMgr.instance` and `CharacterMgr.instance` with no qualifier. That suggests the managers now resolve directly from `SLGGame`, so the `WorldMap.` and `HomeLand.` prefixes here are probably stale or at least inconsistent. I will drop the prefixes and leave every call, argument and expression as it is.

I also considered two alternatives. A `using` alias, or a `using` directive for the old namespaces, would keep this file pointing at the old location. That is wrong if those namespaces no longer hold the types, and it hides the inconsistency if they do. Writing `SLGGame.CharacterMgr` out in full would also work, but it adds noise the sibling files avoid.

Before removing the prefixes I still need to check a few things. Under `SLGGame` the simple name must bind to exactly one `CharacterMgr` and one `WorldMapMgr`. If an old `HomeLand.CharacterMgr` still exists and this file has a `using HomeLand;`, the call could become ambiguous or bind to the wrong type. I will check the file's directives and whether the old types remain. Other files that still use the qualified forms probably need the same treatment, and I will search for those too.

A test should check that the window builds and behaves as before:
- confirming hides the guild window and moves the map to the city passed to `SetData`;
- exactly one of `goSelf` and `goOther` is enabled, depending on whether the player's guild owns the city;
- the march time matches the ceiling of distance over move speed.